The account-opening end-to-end test covers only the correct SMS code. It never shows what happens when a customer types the wrong code. I want the test to prove that a wrong code brings up an alert on the SMS screen and keeps the customer there, and that the correct code then still opens the account.

The long host test already drives account opening from the start screen. It checks the consent screen and a refused Digital ID PIN, then types process.MobileCode into cmd_ac_sms_main_password and taps CmdacsmsButtonNext. The wrong-SMS path has no coverage, so a regression there would go unnoticed. I'll insert the failed attempt just before the correct one. The wrong code is chosen from the real one: "100001" if MobileCode is "100000", otherwise "100000". That way it can never match by accident. After the tap, the test asserts that Phone.CurrentDialog is an AlertDialog whose message contains "Código Inválido". It then presses the negative button and asserts the current activity is still CmdACSMSActivity.

Checking the activity type matters. It proves that dismissing the alert leaves the user on the same screen to retry, rather than going back or moving on. The existing correct-code steps stay unchanged, so they now also check that a retry succeeds after a failure. I'm renaming the test so its name states this new step. Related files change alongside this one, including a bank test that now expects readable message text instead of a code. The SMS error text may depend on how messages are resolved, so I match on a substring rather than the full message.